Opening or closing the buff popup in the dungeon UI currently shows or hides the popup's parent object rather than the popup itself. This can affect sibling UI under the same parent and fails if the popup is inactive on its own. The popup should be shown and hidden directly, and its documentation should say so.

Right now OpenBuffPopup rebinds the toggle, apply and close listeners and calls SetActive(true) on m_trnfBuffPopup.parent.gameObject. The close path removes those listeners and sets that same parent inactive. The summary comment even records that the parent is toggled, not the popup. This breaks if the popup's own GameObject is inactive, because activating the parent leaves it hidden. It also hides or shows everything else under that parent. I'll toggle m_trnfBuffPopup.gameObject in both places and update the summary to match. I'm not moving the popup or adding a wrapper.

Ordering matters. The popup has to be active before the first toggle is set isOn = true, so the listener that fills the text for cost type 0 runs on a visible hierarchy. Activation still comes just before that line. I still need to check whether the prefab or scene keeps the parent inactive by default, because then the popup would never appear. I also need to check whether other code relies on the parent being toggled. A test should confirm that opening makes the popup active with the first toggle on, that closing deactivates it, and that the parent's active state and its siblings stay untouched.